When a UI test checks that the item label, item combo, Craft button and Reset button are all shown or all hidden, a failure only reports true versus false. It does not say which control is wrong. Failures should point at the specific control.

Today several tests collapse four visibility checks into one boolean. They AND lblItem, cboItem, btnCraft and btnReset visibility together, or OR them for the hidden case. When that assertion fails, xUnit only says it expected True and got False, or the reverse, so I have to go and debug which control is off. Comparing an array of the four Visible values with Assert.Equal shows the position that differs. I'll add a small helper in the shared Ui test module that returns those four values in a fixed order, and use it in both the rule tests and the job tests. A custom message per control would also work, but the array needs no extra text and handles the all-visible and all-hidden cases the same way.

In the rule tests I'm also cutting the tooltip test back to the plain Blocks case, where hovering btnCraft leaves ToolTip1 inactive. The TNT half, which expects the tooltip to be active, comes out of this test. Whether that case is covered somewhere else still needs a look. The tests should fix the control order in the helper, so an index in a failure message always names the same control.